A category item's LargeImage and SmallImage properties keep an image even when it is too big for the item: 65 pixels or more on a side for large images, 33 or more for small ones. Only the repaint is skipped. Renderers then lay out and draw with an image the item was never meant to hold. An oversized image should be refused, and setting null should still clear the image.

Right now both setters assign the backing field (m_objLargeImage or m_objSmallImage) first and only then check the size. The size check only decides whether a repaint happens. So a 65-pixel large image stays on the item and goes unpainted until something else redraws it. The renderers use LargeImage.Height when they place the label, so an image that was never accepted can still push the text about. I plan to store the value only when it passes the check. The branch that passes the size test probably already assigns the field before repainting; I should confirm that so accepted images still get stored. Null needs its own branch, because the size check only runs for non-null values and clearing must keep working.

I could throw on an oversized image, or scale it down. Ignoring it fits how the setter already behaves, which is to skip quietly. A rejected image leaves the previous image in place rather than clearing it. The size check needs both sides under the limit, so an image that is 64 wide and 65 high is rejected. Tests should pin these cases: 64×64 is accepted as a large image and 65 on either side is refused; for small images, 32 is accepted and 33 is refused; assigning null clears either image.